With the first gun stability upgrade owned, the gun's sway gets slower every time it restarts, for example after each reload. The sway should run at the same reduced pace every time, however often it is restarted. Otherwise upgraded players get a gun that drifts more and more sluggishly.

Right now shakeTarget divides the field speed by 1.5 whenever LevelManager.GunUpGrade[0] is 1. It then passes that field to iTween.RotateTo for the ping-pong sway. Because the division writes back into the field, every call makes the value smaller. That makes the sway compound-slow: the first start is speed/1.5, the next is speed/2.25, and so on. shakeTarget probably runs again after a reload, since the gun is raised and re-parented, so each reload slows the gun further.

The fix is to work the reduced value out in a local, gunSpeed, and leave the speed field alone. I could cache the divided value once at startup instead, but a local is simpler and keeps the field meaning the base rate for any other user of it. The tilt angle, gunRote, is already a local, so only the speed needs this. The test should buy the upgrade, fire and reload, then run long enough for the gun to be up and swaying again. It should check that the local x angle still matches a sway rate of the base speed divided by 1.5, not divided twice.